The output stream that the Excel filter sends to the host is empty today. Sheets, sheet names and cell text never reach the host, so nothing in a workbook can be translated. The host should receive every sheet as a container that holds its name and its translatable objects. Each text should be a segment in which formatting runs and line breaks show up as inline tags. The form must be the one the translated-document writer reads back, so that the translated workbook can be rebuilt with its formatting and line breaks intact.

Right now CExcelOutputVisitor implements IExcelBuildOutputVisitor, but VisitWorkSheet, VisitCell, VisitMacroSheet and VisitHeaderFooter all have empty bodies. The Pieces list is created and never filled, so the host gets nothing even when the physical-to-logical step has built a full CDocumentCollectionWrapper. I need a way into that collection and real bodies for the sheet and cell visits.

I'll add VisitWrapperCollection. It walks WorkSheetCollection, ChartSheetCollection and MacroSheetCollection through a small VisitAll helper, which returns early on a null list and calls Accept on each AResourceWrapper. A null check matters because the physical-to-logical builder only creates these lists when it adds a first item. A worksheet becomes an external "worksheet" tag around a "name" segment and its CellShapeCollection. A macro sheet gets the same shape with a "macrosheet" tag, visiting CellCollection and then ShapeCollection. A cell becomes an external "cell" tag with a ref attribute taken from LocationId, and its runs go inside when CellContent is not null. I'm keeping the element names and nesting in step with the writer iterators: CWorkSheetIterator, CSheetNameIterator, CCellIterator and BuildRuns in AWriterIterator. That way the stream round-trips. VisitHeaderFooter stays empty for now.

The runs are the subtle part. A CCharPropertyWrapper is a formatting switch and not a bracket, so I'll track whether a `cf` tag is open. When a new formatting wrapper arrives, I close the open tag, write the attributes with AttributeReader.Write, and open a new tag only if the attributes are non-empty. That way an empty style produces no empty tag pair, and whatever tag is still open at the end of the paragraph gets closed. A content of exactly "\r\n" becomes a standalone internal `br` tag, which matches how BuildRuns turns `br` back into "\r\n". Any other content becomes a text piece, and empty strings are dropped. The opened `cf` tag also needs its display formatting. ApplyFormatting needs the settings, so the visitor now takes a SettingWrapper in its constructor. Every place that creates the visitor has to pass one, and I still need to check those call sites.

Sheet names are stored XML-escaped. I'll pass them through Utility.ConvertXMLEntityToHTMLEntity on the way out. CSheetNameIterator applies ConvertHTMLEntityToXMLEntity on the way back, so the two conversions have to stay inverses of each other. A single AddTag helper builds the tag text from the tag type: "</name>" for the two close types, a self-closing form for the two standalone types, and an opening form with attributes for everything else. It then sets the weight and returns the TagLabelPiece, so the caller can attach formatting. I chose this over building the strings inline at each call site, where open and close could drift apart.

The choice of what to include, such as hidden sheets, rows and cells, is made upstream by the physical-to-logical visitor based on HiddenContentProcessing. This visitor emits whatever wrappers it is given, and it relies on them arriving in workbook order. Chart sheets go through Accept, so what they emit depends on the existing VisitChartSheet, which I should check.

Tests should pin down several cases. The `cf` tags must balance when formatting changes partway through a paragraph, and when a paragraph ends while a tag is open. An empty-attribute formatting wrapper must produce no tag. "\r\n" must become `br`. A null cell content must still produce an empty cell element. A sheet name containing escaped entities must survive a round trip. Finally, a full round trip from this visitor's output through the writer iterators should rebuild the same sheets, cells and runs.